The Z620_001_Xml_Load code-behind declares System.Windows.Markup.IComponentConnector itself, alongside KXamRibbonWindow, and carries several using directives it never references. Generated XAML code for the partial class probably declares that interface already. The file should keep its current behaviour but declare only its base class and import only the namespaces it uses, leaving it clean and consistent with the rest of the view layer.

Z620_001_Xml_Load's hand-written partial class names both KXamRibbonWindow and System.Windows.Markup.IComponentConnector. The build-generated partial from the XAML most likely already supplies IComponentConnector and its Connect and InitializeComponent members, so repeating it here is noise at best and can confuse tooling. I'll reduce the declaration to the base class alone. Several usings look dead: SOLREMEX.DataObject.ADODB, the BRATEFEN.View.Common namespaces, the three KCensetsData namespaces, and PRINELIX.Utility.FileUtility. I'll drop them and keep System.Windows.Markup, IG_CLIENT_CUSTOM, ZENRARIA.Utility and System.Net.Http as they are.

I'm doing the same cleanup in other views (E010_001, G100_001 and others) rather than suppressing warnings. I should still confirm that nothing in the class body resolves a type through a removed namespace, and that a generated partial really provides IComponentConnector. If it doesn't, Connect would no longer count as an interface implementation. The check is that the project builds and the window still loads with its named elements and event handlers wired.